Upgrading a company database that predates migration 8 breaks when its MASA_HAREKET table already holds rows. That migration adds the BirimId unit column to table orders and means to give existing rows unit 1 before it adds the foreign key to urun_birimler. As written, the column is not declared nullable, so on an existing table the backfill and the constraint do not work as intended. Anyone upgrading a site that has recorded table orders is affected. Old orders should come through the upgrade with BirimId set to 1, and a test should prove it.

Migration_008 creates BirimId on MASA_HAREKET with a plain AsInt32(). It then runs an UPDATE that sets BirimId=1 where it is null, and then adds the foreign key to urun_birimler. The nearby comment states the intent: existing rows get 1 before the key goes on. On an empty table this never matters, which is probably why it went unnoticed. With existing rows, a non-nullable column added without a default does not leave them null, so the UPDATE's "is null" filter may match nothing. The rows then keep whatever value MySQL fills in, and the foreign key can fail or leave the rows pointing at no valid unit. The fix is to declare the column Nullable() so the backfill applies to every old row. I am not adding a default instead, because the UPDATE already carries that meaning.

To pin this down I want a regression test that sets up a pre-8 database. It enables TestDatabase, drops the TBL_MASA_HAREKET_Birim foreign key and the BirimId column, and inserts one MASA_HAREKET row. That row uses an existing urunler Id and an existing kullanicilar Id, so other constraints should not reject it. Then it runs Migration_008's Up and asserts that exactly one TBL_MASA_HAREKET row has BirimId 1. The test counts only rows with BirimId == 1, so it assumes the row I insert is the only one in the table. It also relies on a unit with Id 1 existing in urun_birimler in the test database, and both assumptions still need checking.

Running a single migration needs a FluentMigrator runner. I will build one like InitializerDB's: AddMySql5, the LocalSettings connection string, and a scan of the migrations assembly. Then I call IMigrationRunner.Up on the one migration. A small Sql helper will run the setup statements on a MySqlConnection.